The end-of-shift summary in the taxi mode keeps its experience figures in variables named as if they held money, and a comment has to explain this away. That misleads anyone reading or changing the reward code. The experience values should be clearly named as experience. What is displayed and what gets saved as the reward must not change.

The summary computes experience as 18 per Uber fare and 15 per taxi fare, but stores the results in ubermoney, taximon and allmoney. They sit right beside ubercash, taxicash and allcash, so the two kinds of reward are easy to mix up, and the comment that apologises for the naming is a sign of it. The `(int)` casts on products of ints do nothing. I plan to rename the locals to uberexp, taxiexp and allexp, drop the redundant casts, and remove the now-pointless sentence from the comment. Giving the variables the right names is better than keeping a comment that explains the wrong ones.

The arithmetic stays the same. onlineexp, offlineexp and allexp_taxi should still show the same numbers, and allrewardexp should still get the total, which is what DataSave adds, according to the comment. The values are local, so nothing outside the method should be affected, though other files in this change may need a look. A check: 2 Uber and 3 taxi fares should still give 81 experience.